Two bot combat behaviours are wrong. First, when a bot throws a grenade on its periodic rule, its regular shot is always cancelled, even when the throw is played through the state machine rather than replacing the shot. The shot should only be skipped when the grenade actually goes out in its place. Second, the psy shot's damage leaves out combustion damage and drops to zero when max health isn't positive. It should equal the unit's full damage across all types.

In TryThrowGrenadeByRulePeriod, once the period check passes I set breakShot to true unconditionally. Then I look up the SwapGrenadeWithFire rule and return whether the FSM should play the throw (swap == null). That doesn't match the two paths. With SwapGrenadeWithFire, the grenade goes out immediately in place of the shot, so cancelling the shot is correct. Without it, the throw is animated by the FSM, and cancelling the shot as well means the bot loses a shot for nothing. So breakShot should follow swap != null, and it should be set after the lookup. Early returns still leave breakShot as whatever it was initialised to earlier, which I'm not changing. I'll also reword the summary to say the throw happens no more often than the grenade's shot time. I should check the callers that read breakShot to confirm they handle false when the FSM path is taken.

PsyShotDamage currently returns Utils.GetPercent of the four damage types at 100, but only when MaxHealth.CurrentValue > 0, and it omits DamageCombastion. The health gate has nothing to do with damage, and the 100% wrapper does nothing. I'll return the plain sum of all five damage types and document that armor and immunities don't apply. Tests should cover breakShot for both swap cases, and psy damage including combustion when max health is zero.